Throughout the runtime value classes, every conversion failure is raised in two steps: the German message goes into a throwaway local (message, text, msg, s…) and is then passed to the exception on the next line. In the range-of-values class this happens in four conversion methods. The locals add nothing and make the code noisier to read. Throw sites should pass the message directly, with exception types and message texts left exactly as they are.

In this class each of the four conversion methods (asDouble, asLong, asBoolean, asString) checks whether fieldValues has exactly one element. If it does not, the method puts a fixed German text into a local string message and throws a ValueConversionException built from it. If it does, it delegates to the single element. The local is used once and then dropped, so I inline the literal into the constructor call. I keep the length check, the delegation and the comment on {5} versus {} and {1, 2} as they are. The texts must stay byte-identical, including the double parenthesis "((Material-)Werten" in the two numeric messages and the single one in the boolean and string messages. I don't tidy those now, because callers or tests may match on the exact wording. That fix belongs in a separate change.

The same pattern appears in the sequence, interval, uninitialized and unavailable value classes, in the number-parsing code and in the functions for rounding, MODULO, random range and year. Those get the same treatment so the style is consistent. In the MODULO branches the logger call still runs before the throw, with the same msg. Behavior should not change at all. A test should pin down that {} and a two-element range each throw ValueConversionException with the exact current text from all four methods, and that a single-element range still returns its element's converted value.